The TextStyle constructor overloads that take a source style plus a color, font or font style only copy the source. The color, font or font style passed in is ignored. Each overload should apply the values it is given, so callers get the style they asked for instead of an unchanged copy.

Each of these overloads chains to the copy constructor through this(textStyle). After that, its body only re-checks textStyle (and font, in one case) with ContractUtils.RequiresNotNull. None of them touches the color, font or fontStyle arguments, so every overload returns a plain copy of the source. The fix is to assign the extra arguments in each body after the checks. The color overload sets Color. The color-and-font overload sets Color and Font. The two fontStyle overloads build the font with new Font(textStyle.Font, fontStyle), one of them also setting Color. Assigning through the Color and Font properties keeps any setter logic in play. The comments say the Font setter never allows a null font. The explicit null check on font stays before the assignment.

Another route is to chain to a single fuller constructor. The existing chaining to the copy constructor suggests the simpler way: keep the copy and then override. Tests should build a style from a source plus each argument. They should assert that the given color, font or font style takes effect, and that the fields not passed still match the source.